When signing up or signing in fails with an error that is not a Parse error, or when the task is cancelled, the cloud client's failure handlers crash instead of answering. The caller's failure callback never fires, so the login flow hangs. Sign-up also reports every failure that is not a taken username as a bad e-mail, which is misleading. Both calls should always answer. Sign-up should report a taken username as an existing account, a malformed address as a bad e-mail, and anything else as an unknown reason.

Today both continuations iterate `t.Exception.InnerExceptions` with a foreach typed as `Parse.ParseException`. That implicit cast throws as soon as any inner exception has another type. One case is a transport or JSON failure, such as a back end answering with a non-JSON "not found" page. A cancelled task is worse: it carries no exception, so `t.Exception` is null and the loop fails before it starts. Either way the exception escapes the continuation and `failure` is never called. CreateAccount also collapses its result to a boolean, so every non-UsernameTaken outcome becomes BadEmail.

I'll iterate only the Parse exceptions, and only when the task is faulted. Otherwise I'll use an empty sequence. That means adding `System.Linq` for `OfType` and `Enumerable.Empty`. I prefer filtering to a per-item `as` cast here because only the Parse code matters for classifying the result, and non-Parse exceptions have nothing to contribute. In CreateAccount I'll replace the boolean with a reason that starts as `CreateFailureReason.Unknown`. A UsernameTaken code sets it to AccountExists and InvalidEmailAddress sets it to BadEmail. If several Parse exceptions appear, the last matching one decides. SignIn gets the same guarded iteration, and its existing ObjectNotFound handling stays as it is. The Parse interface's own handlers probably need the same guard. That layer deliberately keeps treating non-Parse errors as an existing account, so its popup stays the "in use" one.

A test should point the server URL at a host name the back end doesn't serve, so the reply is not a Parse error. It should then check that both sign-up and sign-in answer with Unknown rather than throwing or never calling back. The existing AccountExists and BadEmail checks still pin the two classified codes.